Accessing our singletons means writing the base generic every time, as in SingleScript<MenuGUI>.instance or NonScriptableSingleton<PopupManager>.instance. This is long-winded and noisy, and every caller has to know which singleton base a class uses. We want these singletons reached through the class itself, such as MenuGUI.instance or PopupManager.instance, across the popups, menu managers and other callers, with no change in behaviour.

Right now every call site goes through the generic base to reach a singleton. FailPopup's BuildGUI and CloseGUI check NonScriptableSingleton<PopupManager>.instance.isPopup, then use SingleScript<MenuGUI>.isNull or SingleScript<GameGUI>.isNull to decide whether to hide or show the menu or toggle the game GUI. OnOK hides the popup the same way. The classes already derive from these bases, for example MainMenuManager : SingleScript<MainMenuManager>. So the static instance and isNull members should be inherited and reachable as MenuGUI.instance and PopupManager.instance. I probably still need to confirm that every type I touch (PopupManager, RateManager, PlayhavenWrapper, PlayerProfile, CameraController, CSOpenCutscene and others) really derives from the matching base, since otherwise the shorter form won't compile.

Each edit is a pure spelling change: the same static member on the same closed generic type. The branch structure stays the same, including the isPopup == false guard and the MenuGUI-before-GameGUI fallback. I'm not adding per-class wrapper properties, because inheritance already gives the access. I'll apply this to FailPopup, LoadingWheelPopup, BuyPopup, PausePopup, CreditsPopup, MainMenuManager and the other callers. Checks after the edit: a clean build, plus opening and closing FailPopup in both the menu and a game scene to confirm the GUI still hides and restores.